The devices view model in the dashboard's user controls has comments prefixed with old tracking codes such as "D943", "D1208" and "D805". Some of these stand alone on their own line, and others start a comment that also explains something. The codes mean nothing to anyone reading the file now and make the explanatory comments harder to scan. The codes should be removed so that each comment keeps only its descriptive text. Comments that held nothing but a code should go entirely. Behaviour must not change at all; this is purely a readability cleanup.

The view model is full of comments that carry bare tracking codes. In the `SelectedDevice` setter and in the singular-count branch of the delete-message logic there is "//D943 Sonos Zones". Around the delete handlers, `HandleDeleteDeviceAndActivitiesClick`, `HandleAutomationConfigDelete`, `DeleteAutomationDeviceClick`, `NavigateToConnectRemoteAndHubInfoView` and `GetHubSysInfo` all carry "D1208" markers. The activity-update path is heavily annotated with "// D805": `IsDeviceParticipatingOnlyInPassThroughRole`, the pass-through role handling, the rebuilt role list, the ChangeChannel check and `UpdateActivityActions`. The codes do not explain anything. The meaning is already in the text that follows them, or in the method name.

Some of these comments hold nothing but the code, such as a `/// D1208` line inside a summary block or a lone `// D805` line above a real comment. For those I delete the line. Other comments mix the code with real text, such as "// D1208 helper method for navigation" or "// END OF D1208 helper method for remote communication". For those I strip only the prefix and keep the description. The END OF marker still has to pair up with the block it closes, so I keep the "helper method for remote communication" wording identical in the opening and closing comments.

I could delete every comment that mentions a code, but that would throw away useful notes. The Sonos multi-zone hint and the pass-through explanations help the reader. I could also rewrite the comments more fully, but that widens the change for little benefit. A minimal strip keeps the review trivial.

For the XML doc comments on the two delete handlers, removing the `/// D1208` line leaves the summary with just its descriptive sentence. The `<summary>` tags stay balanced, so doc generation is unaffected. Inside the large activity loop, several removed lines sit right before other comment lines or blank lines. I must not accidentally remove code or the explanatory lines that follow them. The "// MC DEVICE DELETION" heading above `UpdateActivityActions` stays as it is, since it has no code attached.

Nothing outside comments changes. Every condition, including the `MultiZone` capability check, the `!IsMultiZoneDevice || IsCurrentDeviceMainZone` test, the pass-through role filtering and the `isTheActivityStateToggled` publish, stays byte-for-byte identical. Other files in the project probably carry the same kind of codes. This task is scoped to this view model, but they are worth a search later.

No new test is needed because behaviour is unchanged. The existing build and any tests around device deletion and activity updates should still pass. A compile check confirms no comment edit broke syntax, such as an unterminated doc comment. A quick search of the file for "D943", "D1208" and "D805" should come back empty.